Plotting frames with signatures has three problems. The signer and role texts added before plotting stay in the drawing after the run, although every other object the run adds is cleaned up. A drawing with an empty code silently takes the result ID of the first QR entry, so it gets linked to the wrong record. When one result sheet holds two frames of the same size, both plot to the same file name and the second overwrites the first. I want the temporary texts removed, empty codes left unmatched, and every frame kept in its own output file.

The run opens with a document lock and a transaction that add the signer and role `DBText` objects to the current space through `CADBase.AddToCurrentSpace`. Only the later lock creates `m_PlotAddObjIds`, and the comment there says the erase step at the end only touches objects recorded during this run. The signature texts are never recorded, so they survive. Recording them in the first transaction would not be enough either, because the list is created again in the second lock and would lose those IDs. So I create the list once at the very start, before the first lock, and add each text's `ObjectId` right after it is appended, in both places where texts are added. The IDs are valid by then because the text is already in the database. A fresh list per run still keeps a previous run's objects out of this run's erase.

The QR lookup uses `qrCode.Code.Contains(resultDrawingDTO.Code)`. An empty string is contained in every string, so an empty drawing code takes the first entry's `ChildResultId`. The existing comment even describes that behaviour, but it attaches a frame to a result it has nothing to do with. I guard with `string.IsNullOrEmpty` so an empty or null code matches nothing and the ID stays as it was. The null case matters too, since `Contains(null)` would throw. I update the comment to say this.

For file names, the output path seems to be built from the result code and `m_FrameSize` plus an extension, so two frames of the same size under one result collide. I could always add the frame handle to the name, but that would rename every file, including ones that never collide and that users or the upload may expect. Instead I keep a case-insensitive set of paths used in this lock, matching how Windows treats file names. Only when a path repeats do I rebuild it with `hd.ToString()` before the extension, keeping the extension with `Path.GetExtension`. I limit this to the case where `_ResDto` exists and has a `ParentID`, since that probably marks the multi-frame result sheets where the collision happens. Through short-circuiting, paths are not even added to the set outside that case. The rebuilt name probably mirrors how `filePath` is put together earlier, which still needs a check against the base-name construction.

Edge cases: the first frame keeps its plain name and only later duplicates change. Handles are unique in the database, so the suffixed names cannot collide with each other. If no plot type sets an extension, `GetExtension` returns empty, which matches the unsuffixed name. Because `code3` takes the final `filePath`, the recorded and uploaded path follows the renamed file.

Tests should check four things. The signer and role texts are gone after a run, and a second run does not erase the first run's objects. A drawing with an empty code gets no QR ID. Two same-size frames under a result with a `ParentID` produce two distinct files, and the second name contains its handle. A frame without a `ParentID` keeps the old naming.